The helper class that reads and writes a group's JSON is called `TeIo`. The name is unclear and says nothing about what the class does, so readers of StudioTrail, the extension note code and the load catalog have to go look it up. The class should carry a name that plainly says it handles JSON files. Every caller should use that name, with no change in what is read or written or how it is formatted.

Right now StudioTrail goes through `TeIo` for three things. `Read` loads trail.json with `TeIo.ReadJson`, or returns an empty `JsonObject` when the file is missing. `Append` writes the trail back with `TeIo.WriteOpts`, adding a trailing newline. `Place` serializes the `Note` into model.json with the same options. The class is only a holder for the shared `WriteOpts` (indented, relaxed escaping) and the `ReadJson`/`WriteJson` helpers. Its own doc comment says it is for reading and writing a group's JSON. I am renaming it to `JsonFiles`, which says that directly.

This is a pure rename, so I am not touching behaviour. StudioTrail keeps the same existence check, the same file paths and the same newline handling. The only change in this file is the qualifier on three call sites. The class is renamed where it is declared, next to LoadCatalog. The other callers change with it: StudioExtension's `Read`, `LoadCatalog.GroupQueries`, and LakeLoadItem's loading, `ItemJson` and `Save`. I considered keeping `TeIo` as an alias or a forwarding class. That would leave the unclear name in circulation, so every reference moves in one step instead. The compiler will catch anything I miss, and a project-wide search for `TeIo` should still be done. Existing tests that round-trip trail.json, model.json and item.json should pass unchanged. The output bytes should be identical, because `WriteOpts` itself is not modified.